Whether a folder can be archived is currently a stored "archivable" flag on the folder that anyone can set, whatever its contents. Archiving should instead depend on what the folder's repository can actually do. Callers should get the folder's archiving capability, not a yes/no setting.

Today `Archivable` is a bool backed by `Param["archivable"] == "1"`, with a setter that writes "1" or "0". That flag is just configuration. It can claim a folder is archivable when its repository has no archiving support, and it gives callers nothing to archive with. I'll change the property to return `CreateRepository() as MyOE.Data.Archiving.IArchivable`. Null then means "not archivable", and a non-null value is the object that does the work. I'm making it read-only because a capability shouldn't be toggled from outside.

Each read calls `CreateRepository()`. Callers should hold on to the result rather than read the property repeatedly, and that cost probably needs a look. Every existing use that treats `Archivable` as a bool, in conditions or assignments, has to become a null check. Any saved "archivable" param will now be ignored. A test should confirm the property is null for a repository without `IArchivable` and non-null for one that implements it. The `EventItem` qualifier cleanup in the event dialog is unrelated tidying.